The XML write engine refers to its serializer manager with the partially qualified name Serializers.XmlSerializersManager, in both the field and the constructor. That is noisy and inconsistent with how other files refer to the type. The engine should use the plain type name, with no change in behavior.

Today XmlPersistanceWriteEngine, which lives in ch.AlraBex.Lantaria.Persistance.Engine.Xml, reaches the serializer manager through the sub-namespace prefix Serializers. It does this in two places: the readonly _serializerManager field and the constructor parameter. The constructor null-checks both arguments and throws ArgumentNullException, and that stays as it is. Only the spelling of the type changes. The prefix works only because the class sits inside the parent namespace. A sibling file in the same namespace gets a using directive for ch.AlraBex.Lantaria.Persistance.Engine.Xml.Serializers so it can use the short name.

I'll make this file match by using the short name XmlSerializersManager. This file also needs that using directive, or an existing one needs a look, or the short name won't resolve. The other option is to keep the prefix everywhere, but mixing the two styles is the inconsistency I want gone. Since nothing changes at runtime, a successful build is the real check. I also need to make sure no other XmlSerializersManager type becomes ambiguous once the namespace is imported.